Under Mono on Linux, choosing "Change install folder" after a failed update check does not offer a usable default game folder, so the folder dialog cannot be relied on there. On Windows it suggests something like C:\Games\ModMachine\Games\DC Aftermath. On Linux it should suggest /Games/ModMachine/Games/DC Aftermath. After that, the user should be able to type another folder and retry. This matters because the app and its tests also run under Mono, and moving the install folder is the recovery path when an install fails.

The dialog's path box is filled by taking Path.GetPathRoot(Environment.SystemDirectory) and combining it with "Games", "ModMachine", "Games", "DC Aftermath". On Windows the system directory is something like C:\Windows\system32, so the root is C:\. Under Mono on Linux, Environment.SystemDirectory is an empty string. Path.GetPathRoot of an empty string probably throws, or returns null, which Path.Combine then rejects. Either way the dialog likely never gets its default, and the whole "Change install folder" flow breaks before the user can pick anything.

I could branch on string.IsNullOrEmpty and fall back to "/". A simpler fix is to append Path.DirectorySeparatorChar to the system directory before asking for its root. On Linux that turns the empty string into "/", whose root is "/". On Windows, C:\Windows\system32\ still has the root C:\, so Windows behaviour stays the same. Even a system directory that already ends in a separator would still give the same drive root. This keeps it to one expression with no platform check. I'll update the comment to explain the Linux case, since the trailing separator looks arbitrary otherwise.

A test should drive the real dialog through a timer that finds the open "Change game install folder" form. It should check that the suggested text is exactly "/Games/ModMachine/Games/DC Aftermath" under Mono. It should type a file path and expect "Choose a folder, not a file." with installFolder unchanged. Then it should type a fresh folder and expect installFolder to move, the update status to show the available release, and an install to write current.json into that folder.